When I make a PST job in the wizard with "Auto split PST" ticked and then make another job without ticking it, the second job still behaves as a split job. It probably also gets stored that way. The same happens after a restart: the first job is selected on opening and has splitting on, and a new job left unticked then inherits it. Each job should keep exactly what its own wizard run said. Otherwise exports get split into numbered files that nobody asked for.

The wizard's finishing code sets GlobalApp.mCurrentJob.AutoSplit to 1 when the box is ticked and does nothing otherwise. The value on mCurrentJob therefore survives from whatever job was current before. That could be a job made earlier in the same run, or the first job picked when the form opens, which can carry AutoSplit 1 from the database. An unticked wizard leaves that 1 in place, and it is probably saved into JobDetails with the new job. The fix is to set AutoSplit to 0 in the unticked case, right where the ticked case sets it to 1. The value then always comes from the checkbox. I prefer this to resetting the job object elsewhere, since this spot is the one place the checkbox is read.

The existing split test hides the bug because it writes GlobalApp.mThreadJob.AutoSplit directly on a fresh Form1. I'll drive it through the wizard instead. The shared MakePstJob helper needs to become internal, with an autoSplit option that ticks checkBox1. The test then starts from a clean workspace with Workspace.Fresh and opens the form through Jobs.Open. It makes a "Split" job with the box ticked and a "Whole" job left unticked, and hands each to the workers by copying mCurrentJob into mThreadJob.

The test should pin down three things. The split export still numbers its files per source. The unticked job writes a single whole.pst. After reopening, the first job is current with AutoSplit 1, and a new "After" job left unticked is stored with 0. Reading AutoSplit back from JobDetails for all three jobs should give 1, 0, 0. That checks what is persisted, not just what sits in memory.